The server-sent-events push code and the cookie helpers in the web layer name their local variables with single capital letters, such as R for the HTTP response and A for a cookie. This makes the code hard to scan and maintain. Use descriptive local names instead, without changing any behaviour.

In the push method here, the current response is held in a local called R. The method sets the event-stream content type, no-cache, a Keep-Alive connection header and unbuffered output. It then loops: it dequeues with a one-second timeout, breaks when the client disconnects, writes a "data:" frame and flushes. The single letter hides what the object is, and sibling code does the same: PushToClient also uses R, and setCookie and deleteCookie use A. I rename R to response here and in PushToClient, and A to cookie in the cookie helpers, so the same idea carries the same name across files.

This is a pure rename. The headers, BufferOutput set to false, the connection checks before and after each write, and the ThreadAbortException handling all stay as they are. No new test is needed beyond confirming the build and that an existing SSE client still receives frames. Other files probably use the same short names and still need a look.